Every time a level loads, the game controller rebuilds the category core data from scratch and passes it into the score controller. That load is repeated work. The score controller should not depend on it. Game loading should reuse category data that is already available and not reload it for each level.

Right now the load routine creates a new CoreDataManager for SOQ_Utils.CAT_ID on every level start, takes allCategoriesCoreData from getResultDict, and passes both questionData and coreManager into the SOQ_ScoreController constructor. The question data only needs levelNo and allCategoriesCoreData. The score controller is probably the only other consumer of coreManager here. I plan to stop rebuilding the manager in this path, keep using allCategoriesCoreData as it already is, and construct SOQ_ScoreController with no arguments.

This means allCategoriesCoreData has to be filled before this code runs. Otherwise SOQ_QuestionData receives null. I still need to check where it gets set, likely once at startup or through a shared holder. SOQ_ScoreController must also gain a parameterless constructor and get whatever it needs elsewhere. A test should load several levels in a row and confirm questions still build from the category data and scoring still works without a fresh manager per level.